A test that uploads 1001 objects to S3 and checks the file listing writes to a hard-coded bucket name, "tc2photos". If the app's bucket ever changes, the test would put files in one bucket and list them from another. The test should always use the same bucket the app uses.

Right now the test makes a random folder and, in chunks of 50, puts 1001 tiny objects under that folder in the literal bucket "tc2photos". It then asserts that AmazonS3Utils.GetFilesListAsync(folder) returns 1001 entries. The listing goes through the app's helper, which probably reads the bucket from shared configuration, while the upload repeats the name inline. The two can drift apart, and the test would then fail or pass for the wrong reason. I'll have the upload read ContactTransfer2.Helpers.Constants.BucketName so both sides come from one source. That is better than keeping a test-local copy of the string.

I should check that Constants.BucketName exists and is reachable from the test project, and that AmazonS3Utils uses it too. Nothing else in the test changes: the 1001 count, the chunk size of 50, the region and the assertion stay as they are. The test still pins down that listing returns more than a single page of results.